In the test helper that auto-answers message boxes, an OK-only box, such as a "send failed" notice raised by a background poll, consumes the next queued answer. The Yes/No question that answer was meant for then gets the wrong reply, and tests fail unpredictably. Informational boxes should leave the queue alone.

The helper scans open forms and picks out visible `MessageBoxForm` instances that have a handle. For each one it records `msgbox_text` in `Berichten`, reads `msgbox_buttons`, and sets `DialogResult`. The answer comes from the `Antwoorden` queue whenever the queue is non-empty, no matter which buttons the box has. Otherwise it falls back to Yes for YesNo and YesNoCancel boxes and OK for everything else. So when a poll pops an OK-only box first, that box dequeues the answer the test queued for a later question. The question then gets the default Yes, or the next answer in line.

The fix is to dequeue only when the box's buttons are something other than `MessageBoxButtons.OK`. An OK-only box has one possible answer anyway, so it gets OK and the queue stays intact. I prefer this to matching answers by message text, which would make every test more complicated. A box with OK and Cancel still consumes an answer, which is correct. A test should queue No, trigger an OK-only box and then a YesNo question, and check that the question receives No.